The IRC client misbehaves on real connections. Server lines that arrive split across two network reads are parsed as two broken lines. An early unprefixed notice such as "NOTICE AUTH" sets a garbage server name, and that name survives a reconnect. When the server drops us, no disconnect is reported and the connected state stays true. Our own nick changes are ignored, while other users' changes overwrite our nick. Quitting sends a client-style "/partall" that servers don't understand. I want correct line handling, state, and nick tracking, so the app stays usable across sessions.

Today ReadCallback decodes each chunk and splits it on Environment.NewLine, discarding empty entries. A TCP read gives no guarantee that it ends on a line boundary. When a long burst such as a NAMES list or the MOTD arrives, the last line of one chunk and the first line of the next are treated as two separate messages, and both are parsed wrongly. The fix is to keep whatever follows the last '\n' in a static buffer and put it in front of the next chunk. Only the text up to and including that '\n' gets split. If a chunk contains no '\n' at all, LastIndexOf returns -1, the whole text becomes the pending remainder, and nothing is parsed. That is the behaviour I want. The existing per-line '\r' trimming, which the comments say the event args do, still applies unchanged.

The server name is taken from the first line containing NOTICE, as the text between the first character and the first space. Many servers open with "NOTICE AUTH :..." and no prefix. On that line the substring yields a fragment of the word NOTICE, so elements[0] never matches ServerName and numeric replies fall through. I will require the line to start with ':' before capturing the name. The comment admits the name is never cleared, so a reconnect to a different server keeps the old one. Resetting ServerName, along with the pending line buffer, in the connect callback handles that. Leftover bytes from a previous socket must not leak into a new session.

Connection loss currently just logs, both when the read throws and when it returns zero bytes. The flags stay set and listeners are never told. I will add one handler for both paths. It clears IsConnectedToIRC and IsConnectedToServer, drops the buffer, closes the client, and replaces it with a fresh TcpClient so a later connect can work. It raises DisconnectedFromIRC only if we thought we were connected. That guard probably matters when a deliberate disconnect makes the pending read fail: the UI should not get a second or spurious event. I still need to check how DisconnectFromServer sets those flags, and whether it raises the event itself.

The NICK branch is inverted. It acts when the prefix is not our own nick!, and it assigns elements[1], which is the literal "NICK". So every other user's rename corrupts our nick, and our own rename is ignored. I will flip the condition and take the new nick from elements[2], stripping the leading ':' and any trailing '\r', since that element is last on the line and keeps the carriage return.

Quit sends "/partall", which is a client alias and not a protocol command, and neither of its writes carries a line ending. "JOIN 0" is the protocol way to leave all channels. Judging by this fix, Write probably does not append a terminator, so I will add Environment.NewLine to both commands. That is still worth confirming against the other Write callers. Depending on the platform, that terminator may be a bare "\n", which most servers accept.

Tests should feed ReadCallback-style input where one message is split mid-line across two chunks, and check that it is parsed once and whole. They should send "NOTICE AUTH" before a prefixed notice and check which server name is captured. They should check that a reconnect clears that name. They should cover a NICK from another user, which must leave ircNick unchanged, and one from ourselves, which must update it and raise NickReceived with no ':' or '\r'. Finally, a zero-byte read should produce exactly one DisconnectedFromIRC and leave both connected flags false.